Objective descriptions read wrong when the objective asks for "all" of something. If the required amount happens to be one, the item or category name comes out singular, as in "all chair". The name should be plural whenever the amount type is All, so the text reads naturally.

Right now the objective text picks its last word only from requiredAmount.IsSingular(). For a single item object it chooses between ItemObjectSettings.DisplayName and DisplayNamePlural. For a category it passes that same boolean to the category settings' GetDisplayName. Nothing looks at objectiveAmountType, so an objective whose amount type is ObjectiveAmountTypes.All but whose amount counts as singular gets a singular noun. That clashes with the "all" wording.

The narrowest fix is to treat a request as singular only when the amount is singular and the type is not All, and to apply that same condition in both places. A shared helper would cut the duplication, but two call sites don't justify one yet. Other amount types keep their current behaviour. A test should check the All type with an amount of one, for both the item and the category path, and expect the plural. A non-All type with an amount of one should still give the singular.